The list window no longer compiles against the current shared view library. Its add, edit and clone cause values, the mapping of list-control causes, the UI-name lookup, change-tracker registration and the mail serial-sending view interface have all been renamed or moved there. The window also lacks members the list-view contracts now require: reading its list parameters, reporting COM errors, and redirecting log messages. Bring the window in line so it builds and behaves as before. Designers also need a per-window way to switch off operator customization of the list's columns and query.

Today the window passes cause values that no longer exist. The public batch entry points AddNewItem, EditCurrentItem and CloneCurrentItem pass AddCause.Normal or EditCause.Normal. EditItem(object) passes EditCause.Method. Serial adding passes AddCause.Serial. The toolbar handlers pass AddCause.NewClone and EditCause.EditClone when Shift is held. The renamed enums name these by where they come from: Other for programmatic calls, AddSerial, and ButtonWithShiftKey for both the add and edit buttons. So I remap each call site by what it means, not by spelling. EditCause.Method has no counterpart of its own, so EditItem(object) gets Other along with the other programmatic calls. Any override that used to tell Method apart from Normal can't do that anymore, and I still need to look at subclasses for that.

The other renames are one-for-one. MapAddNewItemCause becomes ConvertToAddCause. CreatePresenterName becomes GetProcedureUiName in GetUiName. The change tracker's Register becomes AddTracker, used both in the explicit ICanTrackChanges.Register and in RegisterCustomChangeTracker. The edit-form base is making the same tracker change. The mail serial-sending interface moves from Extensions2 to MailSerialSending. It is checked in three places: where the grid events are unhooked, where they are hooked again, and where accessibility is set from uxPrinting. All three must change together. If one keeps the old type, the `is` test can no longer match, and the handlers would be detached but never attached again, or the other way round.

The list-view contracts now ask for more members, and I keep each one thin. ListParameters just exposes the existing listParameters field. I mark it Browsable(false) with hidden designer serialization, so the form designer neither shows it nor writes it into InitializeComponent. OnComError hands the COMException to ViewManager.ShowMessage, so COM failures show up the same way other messages do. ISupportLogView.RedirectMessages is an explicit implementation that forwards the log to ViewManager.RedirectMessages. I keep it explicit because it is plumbing, not something a caller of the window should see.

For customization I add a public AllowListCustomization property. It defaults to true and carries a matching DefaultValue(true), so existing designer files need no change and keep allowing it. The property is meant as an extra gate on top of the provider's own rule, not a replacement for it. The AllowProviderCustomization getter and the customization-name logic still need a look, to make sure they actually check this flag. I also bring in ListCustomizationResources through a using alias, because the customization texts now come from the Priteno resources. That is probably where its uses in this file should point.

Some other approaches would be wrong here. I could add obsolete aliases to the shared enums to keep the old names compiling, but that would keep the muddled Normal/Method distinction alive. Casting around the moved interface would hide a real type move. Matching the library exactly keeps this window the same as the edit form and message view, which are moving to the same names.

Tests should pin down the cause each entry point sends: Other for the four programmatic methods; AddSerial for serial add, and nothing at all when serial adding is disabled; Button for a plain add or edit click; ButtonWithShiftKey with Shift; and a clone with Button when Ctrl is held, since Ctrl wins over Shift. They should check that the mail serial-sending handlers are attached exactly once after the list control is swapped. They should check that a fresh window reports AllowListCustomization as true and does not serialize ListParameters. And they should check that a COM exception reaches the view manager's message display.